This view model no longer compiles against the reorganized core library. Its subscriptions to the main model's list-change and library-change events refer to the event delegate types by a short name that no longer resolves, and it carries a `ViewUtil` alias to a UI management namespace that is being retired. The file should build again, with the event wiring and behaviour unchanged.

The constructor subscribes `OnPropertyChanged` to `mainModel.CurrentListChanged` and `mainModel.LibraryPropertyChanged` by building `Event.OnCurrentListChanged` and `Event.OnPropertyChanged` delegates. The dispose path removes them by building new delegates of the same types. The delegates now probably live under `AllShareCore.Models.Event`, which looks like a namespace: the new core files import it with a using directive. The existing `using AllShareCore.Models;` does not make the child `Event` usable as a prefix from inside `AllShareContents.ViewModel`, so the short name breaks. I will write the full `AllShareCore.Models.Event` qualification at each of the four sites. The other view models that subscribe the same way get the same fix. I am not adding a `using AllShareCore.Models.Event;` here, because that would bring a second `OnPropertyChanged` name into scope beside the handler method and the `MyDMSServiceHelper.OnPropertyChanged` delegate, and that is easy to misread. The `ViewUtil` alias points at `AllShareUI.Managements`, which is going away. I believe this file no longer uses it, but I still need to confirm that.

Removal must use exactly the same delegate type and target method as the subscription, or `-=` silently does nothing and the view model leaks through the model's events. So the constructor and dispose sites have to stay in step. A check should confirm that the project builds. It should also confirm that after dispose, raising `CurrentListChanged` or `LibraryPropertyChanged` no longer reaches the view model, so the search text and condition are not reset on a disposed instance.